When a growth modifier is applied, the plant progress sprites should start animating right away, while the earth plants keep their short 0.3 delay. This interaction should not quietly pick up a different start delay if the shared plant-animation helper's defaults change.

Right now the response hides `_waterIcon`, adds `_growthModifier` to `_grower.growingSeed`, starts the `InInteraction` coroutine, and starts two `PlayerMusicBehaviour.AnimatePlants` coroutines. The earth-plant call passes 0.3f as its third argument. The progress-sprite call passes nothing, so its start delay comes from whatever default the helper declares. That coupling is fragile. The helper's third parameter is probably being reworked, so it may no longer be optional or may get a different default. If that happens, this call would stop compiling or would start late for no visible reason.

The smallest fix that states the intent is to pass 0f explicitly for `_progressSpriteRenderers`. I'd rather not add a separate overload. With the explicit value, both calls read the same way and the timing difference between them is visible at the call site. Other callers of `AnimatePlants` probably need the same check, so I still need to look at them. A test or a manual check should confirm two things: the progress sprites begin animating at zero offset, and the earth plants still begin 0.3 later.